The report windows reach into shared user controls through member names that are out of date. The selection-criteria date editors, the output-mode selector and the client-list grid are referenced as FromDateEdit, ToDateEdit and cboOutputMode, and grid editing is toggled through MyTableViewEx.BeginEdit and CancelEdit. The shared controls and grid helpers have been standardized, so these references need to line up with them. Per-report date labels, hidden date fields and the toggle for client list mode must keep working exactly as they do today, and the report windows must build again.

Right now this report type window configures itself per WindowType in a large switch. Depending on the report, it hides the to-date and from-date editors on reportSelectionCriteria, relabels them (for example "TRADE DATE" and "TRADE DATE(TO)" for the closing letter, or AppMessages.LABEL_TRANS_FROM_DATE for the transaction reports), and collapses various groups. When the client list mode is switched off or on, the code calls MyTableViewEx.CancelEdit or MyTableViewEx.BeginEdit on UDSClientSelection.BandedView, resets the _ReportData flags and plays the HideUDS or ShowUDS storyboard. A property also returns either cboOutputMode or rbAll, depending on Company.IsMultiDP.

The problem is that the shared controls these calls depend on have been reworked. Their date editors are now exposed as dateFrom and dateTo, and the multi-DP output selector is cmbDestination. Edit begin and cancel on the grid view are now extension methods on the view, BeginEditExtended and CancelEditExtended, so they no longer go through the static MyTableViewEx helpers. The other report windows I'm touching follow the same pattern. Their date pickers were FromDatePicker, dtFromDate or UcFromDate, their DP combos were cmbDP or cboMultiDp, and their grids were DgvUDSSearchView or UDSGridControl. Those now become dateFrom, dateTo, dpComboEdit, dgvUDSSearchView and dgUDSSearchView. Every caller has to agree with the new surface or the build breaks.

I could add forwarding aliases on the criteria control so the old names keep resolving. That would keep several names for the same editor alive, and it would undo the point of standardizing. Renaming at each call site is mechanical and keeps one name per control. For grid editing, calling the extension method straight on the view reads better than passing the view into a static helper, and it matches the other windows.

This is a rename, so behavior must not change. The same editors get collapsed in the same cases and the same label strings are set. The UDS toggle still resets NONE, CODE and ALPHA the same way, and it still clears the client collection before beginning the edit. I want to confirm that BeginEditExtended and CancelEditExtended do the same thing the old helpers did on a banded view, probably a CancelEdit followed by ending edit mode. If they don't, leaving list mode could keep a half-edited row. I also want to confirm that cmbDestination has the same type the property exposes, or at least one it can be assigned to, since that property may be consumed elsewhere.

Beyond this file, every window that reaches into ReportSelectionCriteria, the UDS controls or the DP combo needs the same update. The master reports window also nulls these members out on cleanup, so dateFrom, dateTo and dpComboEdit must be fields it can assign to, the same as the old names. I'll search the solution for the old identifiers before considering this done, and I'll check any XAML x:Name references too, since the compiler won't catch string bindings.

For tests, I'd pin down that the closing letter window shows the trade-date labels on both editors. The collapsed-date cases should still hide exactly the editors they hid before, and the MultiDP property should return the destination combo when Company.IsMultiDP is true and rbAll otherwise. Toggling list mode on and off should leave the grid out of edit mode after cancel and in edit mode after begin.